A download request whose root id is above 255 (or negative) gets written with more than two hex digits. A reader then takes it for a different root and a different path. Such ids should be refused when the request is built, not sent out as wire text that is silently wrong.

FileDownloadRequest.ToWireText formats RootId with "X2" straight after "<DWL>?". "X2" is only a minimum width, so 0x100 becomes "100". The format gives the root exactly two hex digits, so a parser reads "10" as the root and pushes the extra digit into the path. A negative value produces something stranger still. ExploreProtocol has the same pattern in BuildRequest and the root listing, and its doc comment already admits that ids above 255 won't parse back.

I want one guard that all of these share. Widening the field would break the format, so instead the formatting goes through ExploreProtocol.RootHex. It throws ArgumentOutOfRangeException for anything outside 0-255 and otherwise formats as before. That keeps valid output byte-for-byte identical. The test should assert that RootId = 0x100 makes ToWireText throw, while the existing round-trip tests keep passing unchanged.